The media relocation server code uses throwaway local names like m2, docTest, result1, result2, result3, mediaBaseDto1 through mediaBaseDto4 and fileInfo2. In the face-scan import, where four near-identical branches build FS.Scan, FS.Reco, FS.Surface and FS.TextureSequence records, these names make it hard to tell which record is which, or what a parsed value means, when reading or reviewing. Please give these locals names that say what they hold, and drop temporaries that exist only to be returned. Behaviour, log text and exceptions must stay exactly as they are.

Today the face-scan branches each build a MediaBaseDto under numbered names: mediaBaseDto1 for FS.Scan, mediaBaseDto2 for FS.Reco, mediaBaseDto3 for FS.Surface and mediaBaseDto4 for FS.TextureSequence. Inside each one, result1 holds a parsed CreationTimeStamp, and in all but FS.Scan, result2 holds a parsed Parent GUID. The desc.xml reader loads docTest and parses the id attribute into result3. The properties reader calls its document docTest as well, the blob locator loops over fileInfo2, and the missing-descriptor path builds its message in m2. None of these names says anything. That matters most in the FS.Reco branch, where the record gets the FS.Surface descriptor, and in the FS.Surface branch, where it gets FS.Mesh. A numbered name gives the reader no help with that mapping.

The names I'll use follow the case label or the parsed meaning: scanDto, recoDto, surfaceDto, textureSequenceDto, creationTimeStamp, parentGuid and parsedGuid. The two document loads become descriptionDocument and propertiesDocument, so desc.xml and the properties file can't be mixed up. The blob loop variable becomes blobDescriptionFile and m2 becomes message. I considered pulling the four branches into one shared builder, since they clearly repeat each other. They differ in small ways, though: only FS.Scan sets Parent to rootGuid, only FS.Reco sets FileType to empty, and the other two call LocateFaceScanBlobs with the same argument but set different FileType values. The caveat is whether logging and result.AppendInfo happen the same in every branch, which I'd have to check. Merging them is a behavioural refactor, and that goes beyond what's asked, so I'm keeping this to renames.

Scoping needs care. Each case body is its own braced block, so reusing creationTimeStamp and parentGuid in every branch is legal C#, as result1 and result2 already were. The new names must not collide with anything in the enclosing method. The obvious risks are a `message` variable, since the branches already assign `message` while m2 sits in another method, and `result`, which the face-scan method uses for AppendInfo. I'll check that `message` is not already declared in the scope around the Migrate descriptor lookup. In the blob locator I'll check that `blobDescriptionFile` doesn't shadow anything, and I'll keep `filename` there as it is. The desc.xml reader also declares `filename` at method scope, but that lives in a separate method.

Three small methods store a Search result or a FindSeriesId result in a local and then return it on the next line. I'll return the call directly. The calls and their return types stay the same, so callers see no difference.

All string content stays the same. The Migrate error text, which interpolates the literal "Scan", and the info messages that interpolate Guid, Name and Parent produce exactly the same text; only the variable they read changes. The Guid.TryParse in the id case still throws away its bool and checks against Guid.Empty, and I'm leaving that as it is.

No new test is strictly needed, because behaviour doesn't change. The existing face-scan import tests should still pass. If coverage is thin, the useful check is that each of FS.Scan, FS.Reco, FS.Surface and FS.TextureSequence ends up with the same descriptor, Parent, FilePath and FileType as before, and that the desc.xml id still overrides the volume GUID only when it parses to a non-empty value.